The void interop wrappers, such as the IEnumerator Reset on the polling enumerator, store the return value of il2cpp_runtime_invoke in a local that is never read. The same unused locals show up across the Rewired helper classes. They add noise and can trigger unused-variable warnings. The wrappers should read cleanly and behave exactly as they do now.

In the Reset wrapper of PollingInfoEnumerator2, the result of il2cpp_runtime_invoke goes into intPtr2, and nothing reads it afterward. The method returns void, and the only thing that matters after the call is the exception pointer filled through ref intPtr. That pointer is passed straight to Il2CppException.RaiseExceptionIfNecessary. So the assignment is dead. I'll call the invoke as a plain statement and leave the native call, the null argument pointer, the ref exception slot and the rethrow check as they are. Discarding with an underscore would also work, but a bare call expression is simpler and matches the other void wrappers.

The same pattern needs the same fix elsewhere: Dispose on PollingHelperStateMachine, Dispose and Reset on ControllerMapEnumerator6, and Dispose, Close and Reset in Player. The non-void getters copy intPtr into an intPtr2 only to pass it to Il2CppObjectPool.Get, so they should use intPtr directly. Behaviour must not change. A test should confirm that Reset still rethrows a native exception and still completes normally otherwise.